The insurance test class covers RE proposals, but nothing exercises what happens after a policy is issued. Three flows run without any check. The first is the renewals screen, which lists proposals expiring within a date range and should refuse a final date earlier than the initial one. The second is opening a claim on a proposal's item and recording its history. The third is the claims follow-up screen, which filters by date and prints the notice. These need end-to-end tests that drive the real forms, so that regressions in these screens are caught before users run into them.

Today the test class has RE proposal tests that end by checking row counts in seg_proposta. Nothing goes past proposal creation. The renewals form frmRenovacoes, the whole claims chain and frmAcompanhaSinistro are never opened by a test, so a broken query or a bad validation in any of them would go unnoticed. I'll use the same harness the other tests use: AoAbrir registers a callback for when a form opens, ClientesTests.Menu clicks a menu entry, Respostas queues answers for message boxes, and Mensagens collects the messages shown. I'll also reuse the existing NovaPropostaRE helper as the starting state.

For renewals I open the form and press cmdOk with its default dates, and I expect zero rows. Next I set the range to the five days before one year from today and expect one row, the new proposal, which presumably expires a year after issue. Then I set the final date to today, which now falls before the initial date, press Ok again and assert that Mensagens contains "Data final deve ser maior ou igual à data inicial." I collect the row counts into a list inside the callback and compare them as {0, 1} afterwards. That keeps assertions out of the form callback, and I pass the joined Mensagens as the failure text so an unexpected dialog shows up in the output.

A claim needs more setup than a renewal does: a claim status (lstStatusSinistro, "ABERTO") and a claim nature (lstNaturezaSinistro, "INCÊNDIO" for the second ramo) have to exist first. The claim is then opened through the chain frmSegurosSinistro → client folder (the chavepasta read from seg_pasta) → frmSinistro → NavBarItem1 → frmItensSinistro → frmAberturaSinistroRE. On the opening form I fill status, nature, dates and notice number "AV-1", and queue a Yes for its confirmation. Two tests need all of this, so I'll write a shared function, NovoSinistro. It returns the processes grid row count and takes an Action that runs while frmItensSinistro is still open, which lets each test act on the claim in context without repeating the nested callbacks. The callbacks have to be registered before the click that opens each form, and every form closes itself at the end so the menu call returns.

The history test runs through frmHistoricoSinistro and frmHistoricoManutencao to add "Vistoria marcada". It then asserts one process in the grid, that avisosinistro in sinistro_processo is AV-1, and that descrhistorico in sinistro_historico holds the text. Checking the database rather than only the grids shows the data was actually saved.

The follow-up test passes an empty action. It expects the claim to be listed on opening, and then zero rows when the window runs from tomorrow to nine days ahead. After that it widens the start back to today, focuses row 0 and prints. Printing writes files under "temp", so I read all of them and check that they contain "AV-1" and the client name "FULANO DE TAL". That name probably comes from the client that NovaPropostaRE creates, which is worth confirming.

Edge cases: the date fields need EditValue or DateTime set directly, because those are what each form reads. The focused row handle must be set before the buttons that act on the current row. A message box I didn't expect would consume a queued answer and break the rest of the test, which is why every row-count assertion carries Mensagens as its failure text.